Opening the affected computers window without a group does not work properly. The null case should list every device that detects any definition, with no narrowing by group. After that window is closed, calling it again with no group should open a fresh window instead of failing or doing nothing. This matters because the no-group entry point is meant to show all affected machines.

Today the constructor of VulnerableComputersOfGroupForm stores whatever it is given in _vcg. With a null group, anything later that reads the group's ID or filters by it probably hits a null. Go keeps one window per group ID and uses the key "" for null. The window itself has no group, so any bookkeeping that keys off _vcg (such as removing the window from the table when it closes) probably cannot match "". That would leave a stale entry and block a second open. I want to check how the close path clears the table to be sure.

I plan to make the constructor fall back to GroupContainer's own no-group instance, built from a null ArrayList, whose ID is "-3" and which narrows nothing by group. Go should then use "-3" as the null key, so the key matches the ID the window reports. I prefer this to scattering null checks through the form's loading code, because it reuses the container's existing no-group meaning and keeps a single key. The test calls the non-public Go through reflection with null, twice. Each time it checks that exactly one window is open, that it lists PC1 and PC2 but not PC3 (which detects nothing), and then closes it, which confirms that reopening works.